The plain-language sentence that says who may use an entry point is written out twice: once in the summary ("Who is allowed: …") and once in the access step's explanation. Both copies lower-case the access text and attach where it is set. These two need to stay identical, so the wording should come from one place.

Right now the summary builder adds "Who is allowed: " followed by PlainLanguage.Lower(entry.Access.Text), then ", " plus SourceText when SourceText is not empty, then a full stop. The access step in another part of the partial FlowBuilder builds its Explanation with the same expression, only with a different lead-in. If someone changes the phrasing or the empty-source rule in one copy, the two will drift apart. I'll add a private static helper in FlowBuilder that takes an AccessStatement and returns the middle-of-sentence phrase. It will cover the lower-casing and the optional ", source" tail. Each caller keeps its own prefix and adds its own full stop. That way the helper fits into both sentences.

Because it is a partial class, the other file can call the helper directly. Its Explanation will just wrap Allowed(access). The output must not change. A test should check both sentences: with an empty SourceText there is no stray comma, and with a source the text reads "text, source." Both spots should produce the same phrase.